The customer settings page's product list lets users select several product lines and delete them, but the server service has no operation for that call. The delete fails today. Deleting all the selected customer product lines in one request should work, as the client already expects.

Right now the customer settings domain service can delete only one CustomerProduct at a time. It does this through the change-set delete method, which calls DeleteOnSubmit on the single entity. The client calls a multi-delete invoke operation that the service lacks. I'm adding an [Invoke] method named CustomerLineDeleteMultiple, which takes an enumerable of CustomerProductIds. It materialises the ids into an array so the Contains check can be translated into the query. It then calls DeleteAllOnSubmit on the matching rows and SubmitChanges right away. An invoke operation runs outside the change set, so nothing else will submit for it.

An empty id list should simply delete nothing. Ids that no longer exist are skipped. The test should confirm that the service description shows the invoke operation with a single parameter, as the other setup operations are checked. Running it against a database would also show that only the listed rows are removed.